When the database verification page builds a SQL script, doubled semicolons are collapsed by deleting both characters. Neighbouring statements end up glued together with no separator, and the script sent to the database can fail. Duplicate semicolons should shrink to a single separator so every statement stays distinct.

In two places in VerifyDB the code loops while sql contains ";;" and replaces each occurrence with an empty string. That removes the separator completely. Two statements joined by ";;" become one run-on statement, and the database may reject the script or read it wrongly. In the second place the text is also split on " GO " before each piece runs, so a glued pair stays fused inside one batch.

The fix is to replace ";;" with ";" instead. The existing while loop then reduces any run of semicolons, whether three, four or more, down to one. The loop still ends, because each pass makes the string shorter. An empty string is still skipped by the sql != "" check before DT.UpdateDB. I'm not touching the " GO " splitting. A test should check that "A;;B" becomes "A;B" and that ";;;;" reduces to ";".